The hook class for RemapTK2DSpriteAnimator exposes hook events for the constructor, Start and Update, but nothing in it defines the handler and original-method delegate types those events need. Mods probably cannot subscribe with the expected (orig, self) signature, and the project likely does not build. Each of these hooks should be usable with a handler that receives the original method and the instance.

The Update event's add and remove accessors call HookEndpointManager with hook_Update as the type argument. They resolve the non-public, parameterless instance method Update on global::RemapTK2DSpriteAnimator through reflection. The ctor and Start events probably follow the same pattern with hook_ctor and hook_Start. This class never declares those types. The class is partial, so I still need to check that no other part declares them, or I will get duplicate definitions. The same gap appears in the sibling hook classes for SetParticleScale, SlopePlat, KeepRotation, PlayMakerUGuiSceneProxy and the ParticleSystemAuto* types, so I am fixing them all the same way.

Each hooked method takes no arguments and returns void. For each one I declare an orig_X delegate that takes only the instance, and a hook_X delegate that takes an orig_X plus the instance. A shared generic delegate would not match what HookEndpointManager and existing handlers expect, because MonoMod's convention is a distinct type nested per target class. I mark each delegate EditorBrowsable(Never) so IntelliSense stays uncluttered while the types remain public for the events. A test should confirm that the project compiles and that subscribing a lambda (orig, self) to Update or Start runs it around the real method. Unsubscribing should remove it cleanly.